The generated wrapper classes (HasKey, Lerp, CompareSharedQuaternion, GetUpVector, Dot and others) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That argument is only ever written by the native side, to report an exception, and is never read on the way in. The call sites should use the passing mode that fits a write-only result, so they match the invoke binding's declared signature and build cleanly. The OnUpdate, OnReset and constructor wrappers must behave exactly as they do now: native exceptions still have to surface through Il2CppException.RaiseExceptionIfNecessary.

In HasKey, each of OnUpdate, OnReset and the constructor does the same steps. It zero-initialises a local IntPtr (`intPtr = default(IntPtr)`) and passes a null argument array. It calls IL2CPP.il2cpp_runtime_invoke and passes that local as the last argument with `ref`. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned object into a TaskStatus. The last parameter is the exception out-slot. The native runtime fills it when the invoked method throws and leaves it zero otherwise. Nothing in the wrappers reads it before the call.

The mismatch is that the call sites pass the slot with `ref` while the slot is write-only. The fix I'm making is to pass it with `out` everywhere. I expect that to line up with how il2cpp_runtime_invoke's last parameter is declared, though I still need to confirm that in the binding itself. One alternative would be an overload of the invoke that takes `ref`. That would keep two shapes of the same native entry point and would hide the real contract. The other alternative would be to leave the local uninitialised and rely on `ref`. That does not compile, because `ref` requires definite assignment. Switching to `out` is a mechanical, per-call-site change. I'll keep the `default(IntPtr)` initialisers. They are redundant under `out` but harmless, and removing them is noise.

The same pattern appears in Lerp, CompareSharedQuaternion, GetUpVector, Dot and further wrapper files. The local is named differently across them: intPtr, exc, and in Dot's constructor ptr. The argument pointer also varies between `IntPtr*`, `void*` and `void**`, sometimes with a `(void**)` cast. Every invoke call site needs the same edit, so I should search the whole project for `ref` passed to il2cpp_runtime_invoke. I should not rely only on the files I have open. The virtual-dispatch lookup via il2cpp_object_get_virtual_method, the null argument arrays and the unboxing in OnUpdate stay untouched.

For verification, the project should build with no remaining `ref` uses at these call sites. A test should confirm two things. First, when the native OnUpdate throws, the wrapper still throws a managed exception before any unboxing happens. Second, on success, OnUpdate returns the unboxed TaskStatus, and OnReset and the constructor complete without raising anything.